The business-logic layer compares order and record fields against bare integers. It checks `opertype` against 13 and 9, and `isdel` against 1. A reader cannot tell that 13 means "refund rejected", 9 means "refund", or 1 means "deleted" without looking the values up elsewhere. The meaning should show directly where each check is made. The values the code depends on must not change, so refund handling and soft-delete behaviour stay exactly as they are now.

In this file, the refund path returns false unless `d.opertype` is 13 or 9, and it updates the master's `odertype` only when the value is 13. The delete path logs an error and returns false unless `order.isdel` is 1. It then uses `order.isdel == 1` as the condition for `UpdateColumnsIF`. The codebase already has named values for these: `radtionSet.操作类型.拒绝退款` is already used in a sibling order-detail check. The other files are moving to `IsDel.Delete` and `OperType`. I will use `radtionSet.操作类型.拒绝退款` and `.退款` for 13 and 9, and `(int)IsDel.Delete` for 1. `IsDel` probably lives in `pelnoLio.ViewModels.OrderDetail`, so this file needs that using directive.

The rewrite is only correct if the underlying values really are 13, 9 and 1. I still need to confirm that `拒绝退款` equals 13, `退款` equals 9 and `IsDel.Delete` equals 1. Otherwise every branch silently changes. I am keeping the comparisons, their negations, and the order of the null checks exactly as they are. A test should cover six cases. Opertype 13 takes the reject branch, 9 passes, and any other value rolls back and returns false. A null order or any `isdel` other than 1 returns false, and 1 reaches the update.